The provisional member card prints its issue date as "Aveiro, <day> de <month> de <year>", but the month comes out in English. The rest of the card is Portuguese, so the month should be the Portuguese name, whichever way the card document is built.

The parameterless DocCartaoSocio constructor fills in a sample name and number, then builds _dataEmissaoExtenso by formatting _dataEmissao's month with "MMMM" under an en-US CultureInfo. Its own summary admits the result mixes Portuguese text with an English month. The cause is simply that culture choice. Another class in the project also formats its written-out date with en-US, and its comment says the member constructor there uses pt-PT. So the same date gives a different month word depending on which constructor built the object.

The fix I'm going with is to use pt-PT in this constructor and in the other class. I also need to update the summary comment. A shared helper might be tidier, but swapping the culture keeps each constructor's behaviour otherwise identical. Day and year are numeric, so they don't change. A test should check that the month word in _dataEmissaoExtenso matches the pt-PT "MMMM" name for the issue date, for both constructors.